Two problems in the dependency-injection helpers. When a scoped registration is swapped for a decorator with ReplaceWithDecorator, the decorated inner service should be disposed once, when its scope ends; today it apparently never is, so resources such as open files leak. Also, InvokeScopedParallelAsync should work with scoped listeners that only implement IAsyncDisposable, call them, and clean them up without failing. Both matter because decorated services and async-disposable listeners are common in real hosts, and they are hard to spot until they fail.

ReplaceWithDecorator replaces the registration for a service with a decorator that wraps the original implementation. I suspect the inner instance is built by a factory or activator outside the container's own tracking. The container then disposes the decorator at the end of the scope, but it never learns about the wrapped instance. A disposable implementation such as a file reader is never closed. The decorator cannot fix this reliably itself, since Protokoll has no reason to implement IDisposable. So the container has to own the inner instance, or the registration has to make sure the scope tracks it. It must also be disposed only once, not a second time when the root provider goes away.

For the listener invoker, InvokeScopedParallelAsync probably creates a scope per listener and disposes it synchronously. The default container throws when a synchronously disposed scope holds a service that implements only IAsyncDisposable. I want that path to dispose scopes asynchronously instead, which also suits an already asynchronous method. The other invoke paths that create scopes still need a look for the same pattern.

The tests use a Datei reader that counts its disposals in a static counter. The counter is reset before the provider is built. The test asserts the count is exactly 1 right after the scope closes and while the provider is still alive. That pins down both timing and single disposal, and the test also checks that the decorator still wraps the right inner value. A second test registers an AsyncListener whose only cleanup is DisposeAsync. It then runs InvokeScopedParallelAsync and asserts the listener was called exactly once and that no exception escapes scope disposal.